The string and logging helpers go by cryptic names such as `StringUtil.gbi` and `ErrorLogger.gcp`. Their call sites in the status-strip tooltip code read like noise, so it is hard to tell what each check or log call does. These helpers should carry descriptive names so the code explains itself.

The tooltip routine builds its text from `ItemDataBaseCache.ToString()` and `DataBase.ToString()`. It appends each one under its label only when `StringUtil.gbi` accepts it. If `_toolTip.Show` throws, the catch block reports through `ErrorLogger.gcp` with `StringTable.gab(2034)`. From the usage, `gbi` is a "has non-blank content" test and `gcp` logs an exception with a message. So I am renaming them to `IsNotBlank` and `LogFailure`. Behaviour stays exactly as it is: same conditions, same message ID, same order of appends.

A rename only compiles if every caller moves with it. The same pass renames `gbx` to `FormatWith`, `gbl` to `TextOrEmpty` and `gbg` to `HasNoValue` in other files, including a comment that names `gbg`. I leave `StringTable.gab` alone here because its name is a separate question. Nothing new needs testing. A full build with no remaining references to the old names is the real check, and existing tooltip behaviour should hold.